In the table editor, the routine that resets the table clears the upper entries with a hard-coded 256 instead of the table's own entry count. The character-range fill also names its running character `digitChar`, though it applies to any characters, not just digits. Both should read clearly and stay consistent with the table size.

The reset routine maps entries below 128 to themselves and then blanks everything from 128 up to a literal 256. That bound repeats the table size by hand. If TableEditor.EntryCount ever differs, the loop either misses trailing entries or writes past them. I'll bound it with TableEditor.EntryCount so the size is defined in one place. A test should check that after a reset every entry from 128 up to the last one holds '\0' and the lower entries map to their own code.

In the range-fill routine, `digitChar` starts at firstChar and steps by one for each selected row up to lastIndex. Nothing about it is limited to digits, so I'm renaming it to `nextChar`. Behaviour stays the same: SetEntry still unmaps each letter from other bytes, so re-applying a range moves it. This is a cleanup, the same kind as in the neighbouring search and table-collection code, and it needs no new tests.